Forms across the Liabrary and Transaction modules decide how to behave by comparing nAddEditMode with the bare numbers 0, 1 and 2. The same code means browsing, adding and editing, but you only know that from scattered comments such as "mode 1 is add". This is easy to misread and easy to get wrong when a new form is written. I want every such check to read by name as view, add or edit. Behaviour must stay exactly the same: who gets stamped as creator or modifier, which SMS template is chosen, and when validation runs.

Right now nAddEditMode is a plain int. The save-after handlers stamp CrtBy when it equals 1 and MdfBy when it equals 2. The name-validation handler skips its checks when it is 0. The common-database lookup only runs when it is 1, and when it finds a match it resets the mode to 0 to drop back to browsing. The Enter handler on txtAmount writes to the bound record only when the mode is not 0. The numbers only make sense alongside comments that spell them out, and those comments are repeated in every form.

I'll replace each literal with a named member of AddEditMode (View, Add, Edit), cast to int at the comparison. I keep the field an int rather than retyping it because it is probably declared in a shared base form and used in many files I'm not changing here. Changing its type would spread through all of them. Casting keeps this a pure readability change with identical compiled comparisons. This only holds if AddEditMode's underlying values really are View = 0, Add = 1 and Edit = 2, so I need to check that definition before relying on it.

The other forms follow the same pattern, including the SMS calls where anything not equal to Add counts as Edit, and I'm converting them the same way without changing that fallback. Some comments still mention "mode 0" or "(1)/(2)", and they can stay as they are. A test should confirm that each enum value casts to its old number. It should also confirm that a save in add mode sets CrtBy, a save in edit mode sets MdfBy, and a found common-database name leaves the form in view mode.